The snip controller carries some leftover noise. One pattern match binds a variable that is never used. Another binds one and then copies the same form into a second local. Tidy both so the code reads plainly and the unused-variable warnings go away, with no change in behaviour.

When the snip controller tears down an existing MarkupForm, it matches `Markup is { IsDisposed: false } m2`, then declares `doomed` from `Markup`, then sets `Markup` to null and closes `doomed`. The `m2` binding is dead. The match already gives me a non-null, undisposed reference, so I can bind `doomed` directly in the pattern and drop the extra local. The order still matters. `Markup` has to be cleared before `Close()` so the form's FormClosed handler sees it is no longer current and leaves any newer form alone. Binding in the pattern keeps that order.

In `RestoreHidden`, the `w` binding on `_hideWhileSnipping` is unused because the body keeps using the field. I could make the body use `w`, but the smallest fix is to drop the designator and keep the property pattern as a plain check. That makes no difference to `Show()` or `Activate()`. A test should check that closing markup still nulls `Markup` before the form closes.